When I try to open a study that I already have open in another window, I get the "already being edited by me" message, but the open attempt then carries on past it instead of stopping. The existing window should stay the only one working on that study and keep its lock. Opening should end at the message, with nothing else done. The informational message boxes on this list should also show a single OK button.

In the method that maps a SessionDataStatusEnum to an outcome, the LockedMe case shows the "txtOpenStudyIsEditedByMe" message and then breaks out of the switch. Whatever follows the switch then runs for this status as well. The comment just below it says that only LockedWorking means this session now holds the block, so LockedMe should never go further. Reaching the later code probably means a second view gets opened on the study, or the lock that belongs to my other window gets treated as if this attempt owns it. The other window holds that lock and should keep it, especially now that a note window releases the study lock itself when it is closed.

The fix is to return null right after the message, so the caller gets "nothing to open". I will not add a special check after the switch. An early return keeps the decision inside the case where it belongs. I still need to check that callers of this method handle null, since other non-opening statuses probably return it the same way.

While I am here, I am switching the MessageBoxModelView calls in ShowMessageBoxWithOK and in the OpenActivity permission check from named text/caption arguments to positional ones with an explicit MessageBoxButton.OK. That way these dialogs do not depend on whatever default the constructor uses.

A test should cover the LockedMe case. The method should return null and show the message, and the lock held by the first window should be left as it is. A second test should check that LockedWorking still continues into the re-read and protection check.